Pressing the back button in the greenhouse mini-game fires two separate exit paths instead of one, so leaving can navigate twice or conflict. Pressing back should return the player to the living room they came from, with the scene loaded exactly once.

Start registers two handlers on backButton. One is an EventDelegate on backButton.onClick that calls Exit, which runs UnloadScene(null). The other assigns UIEventListener's onClick to call LoadScene on the button's WarpPortalNpcController. The comment claims the listener assignment replaces any other click handler. It does not: it only overwrites the listener's own delegate. The UIButton's onClick list is separate and still holds Exit, so one press both unloads the scene and loads through the portal.

I keep the portal path and drop Exit, along with its registration. The portal component probably carries the destination scene, while UnloadScene(null) names no target. I'll also correct the comment so it no longer claims to replace other handlers.

The test should reach the greenhouse the way play does: load the living room as the root scene, then load the greenhouse from its controller. It then sends OnClick to the object tagged as a warp portal and counts sceneLoaded events. It should assert that the active scene is PlayerLivingRoom and that exactly one load occurred.